On STM processors, the deadzone values sent to a pedal are wrong. The deadzone min, deadzone max, and the deadzones sent along with a calibration are all given as percentages, but the device gets the percentage times the whole calibrated range, cut down to 16 bits. So 45 on a 2000 range arrives as 24464 instead of 900. Deadzones should reach the device as that percentage of the calibrated range. Also, reading the raw analog inputs always asks for one fixed input mode. It should ask for the mode the caller wants.

On STM processors the deadzone setters scale the caller's value with `(ushort)(Value * pin.CalibratedRange)`. The calibration setter does the same to `deadzoneMax` and `deadzoneMin`, using `calibrationMax - calibrationMin`. The caller's value is a percentage, and the check against 45 runs before the scaling. The comment already says what happens next: 45 × 2000 = 90000, and the cast keeps only the low 16 bits, so 24464 is sent. The product is never divided by 100. Any range above about 1456 wraps, and smaller ranges still come out a hundred times too big. That is the cause. PIC processors skip this scaling, so they are not affected.

I could just put `/ 100` into each of the four expressions. I would rather send all of them through one percentage helper in `ConverterUtil` that takes the range and an integer percentage. Then the order of multiply and divide, the rounding, and the int arithmetic are decided in one place. The four call sites cannot drift apart. I still need to check whether that helper already exists and how it rounds. The result is small enough for a ushort as long as the percentage stays at or below 100 and the range fits in 16 bits, so the cast no longer loses anything. The deadzone min limit is 45. I should check what bounds the max. A negative range, where calibration max is below min, would still give nonsense, and that case deserves a look. The range is still read when the action is queued, not when it runs, and the comments must still say so. The wrapping example in the comment needs rewriting to describe the new behaviour.

For the analog inputs, the package builder currently sends a fixed fourth byte. I want that byte to carry the input mode, so the service passes its `mode` into `CreateGetAnalogInputsDataPackage`. The builder's signature changes, so every caller of it, and of the service method, has to be checked.

Tests should cover these cases. A 45 % deadzone on a 2000 range is sent as 900. A calibration of 4000/1000 scales the deadzones against 3000. PIC values go through unchanged. The fourth byte of the analog-inputs package equals the mode that was passed in.